In the project-open code, the loop that reloads reference images uses a one-letter loop variable `i`. That name reads like an integer index, not an image record. Rename it to something descriptive so the loop reads clearly. Keep loading behaviour and the missing-image error exactly as they are.

The loop over file.ReferenceImages names each entry `i`. It passes i.Path, i.Position, i.Width, i.Height and i.Yaw to ReferenceImageManager.Instance.LoadImage. When LoadImage returns null, it adds i.Path to the missing list, and the list is then reported through ErrorDialog.Show. Because `i` is the usual name for a counter, a reader can briefly think this is an indexed loop. The ground-area code just above works on vertices and materials, so the single letter doesn't help either. I'm renaming it to `image`. That matches the descriptive renames I'm making in the export and update code, such as glbTask and countsByCode.

This is a local rename only. It touches the loop header and the six uses inside the body. The null check, the contents of the missing list and the dialog text stay the same. Nothing else refers to this variable, so no other code needs to change. The compiler will catch any use I miss. A test that opens a project containing one unreadable reference image should still list that path in the dialog.